In LeaguePopupObj and RankObj, the scroll-visibility code keeps the panel's base clip region in a variable called cr. The name is cryptic, which makes the gap-versus-height comparisons hard to follow. Give it a descriptive name in both classes, so the two matching routines stay easy to compare, and leave all behaviour exactly as it is.

Both classes have two spots that read _dragSV.scrollView.panel.baseClipRegion into a Vector4 named cr. Each spot then works out gap as the panel's clipOffset.y minus the object's local y. In LeaguePopupObj that y has 330 taken off it; in RankObj it does not. The result is compared against cr.w, or cr.w plus offsetV in the method that returns -1, 0 or 1. The .w component is doing the real work there, and the two-letter name hides what it is. I want to rename the variable to clipRegion at every declaration and use. I considered pulling the duplicated block into a shared helper, but the 330 offset differs between the classes and the logic would change shape. So I am limiting this to a pure rename.

Each cr is a method-local, so nothing outside the methods is affected. I still need to check that clipRegion doesn't clash with another local or field in those scopes. A compile of both files plus a quick scroll test should be enough, since the comparisons, offsets and return values stay the same.